The P_SolicitudOfertaLinea form no longer builds. Several of its partial class files declare the same members: the centre-panel width field, the two promotion TabPage fields, and the designer controls such as the tab controls, grids, order combo and button, split container and secondary tree. The compiler rejects these repeated definitions. The project needs to compile again, with each member defined exactly once in the copies that are actually compiled. Form behaviour must not change, and the duplicated text should stay readable in place so it is clear where each member really lives.

The partial class P_SolicitudOfertaLinea is spread over several files, and they overlap. This file declares a set of fields. One is g_int_CentroInformacion_Ancho. Two are TabPage_TarifasPromociones_Principal and TabPage_TarifasPromociones_ArticuloEnPromocion, inside the "Importar en caso de que no estén creados estos tabpage" region. The rest are the designer controls in the "Form Designer generated code" region: ex_tbc_P_SolicitudOfertaLinea_Principal, the TarifasPromociones grid and tab control, the Lineas order combo, button and grid, spl_P_SolicitudOfertaLinea_Principal and ex_trv_P_SolicitudOfertaLinea_ArbolSecundarioSeleccion. Some of these also exist in P_SolicitudOfertaLinea.2.cs and others in P_SolicitudOfertaLinea.cs. Because C# merges partial declarations into one type, each pair is a duplicate member definition, and the build stops there.

I want one live definition of each member. In this file I'll put every duplicate under #if false, each with a short note saying which file holds the copy that compiles. The note names the .2.cs file for the width field and the TabPage fields, and P_SolicitudOfertaLinea.cs for the designer controls. I prefer this to deleting the lines. The text stays next to its region, anyone reading the designer section sees where the real field is, and undoing it means removing one directive pair. Excluding the whole file from the project would be too broad: it probably contains other code that is not duplicated, such as the designer's initialisation, and that must keep compiling.

The same treatment is needed in the sibling files. Fields like g_obj_Controladora, the g_bol_Cambio_* flags, g_bol_Modificando_Orden_Lineas, the configuration models and g_timer_Paginar are repeated there too. Code that assigns a member from a file that loses its declaration, such as the TabPage lookups in the constructor or the order-flag toggling in the button handler, also gets disabled where it duplicates work done elsewhere. One thing to watch: the copy of g_int_CentroInformacion_Ancho in one of these files carries an initializer of 150. I need to check that the declaration that stays live still yields a sensible default, and that whatever code runs still sets or reads it as before. I also have to check that every control referenced by the designer's initialisation still resolves to a live field.

A build is the first check: no duplicate-definition errors for this class. After that I'd open the form. The promotions and lines tabs should appear, the order combo and button should reorder the lines grid, and the information panel should keep its width.